Asking RoundNumber for a negative number of decimals currently rounds the value to a whole number. Amounts such as a 12.5 line extension can then come out as 13. A negative decimals count should mean "do not round", matching the convention GetValue follows.

RoundNumber clamps iDecimals into the range 0 to 28 and rounds half away from zero. Any negative count therefore collapses to 0 and rounds to a whole number. Elsewhere a negative decimals count is meant to leave the value as it is, though the summary comment does not yet align this function with GetValue. Repricing a sales order for what was picked probably goes through this path: five at 2.50 should stay at a 12.5 line extension, and the clamp would turn it into 13. I'll return decValue untouched when iDecimals is below zero. I'll keep the upper clamp at 28, because Math.Round rejects larger counts. Removing the lower bound alone would just make Math.Round throw, so the explicit early return is needed.

I'll update the doc comment to state the negative convention. Zero still rounds to whole units, and midpoint behaviour stays away from zero. A unit test should pin down several cases: 12.5 with decimals -1 stays 12.5, 12.5 with decimals 0 gives 13, 2.345 at 2 decimals gives 2.35, and a count above 28 still works. The reprice queue test checking for a 12.5 extension also covers this.